The loading code that attaches recurrence exceptions to their master appointments calls members with unclear one-letter names such as b, a and jb. This makes it hard to tell what is added, looked up or assigned. The code should use descriptive member names that match the rest of the schedule classes, and behaviour must stay exactly the same.

At present, while rows are read, every appointment whose recurrenceState is Master is registered in RecurrenceAppointments through a member called b. A later pass then walks the exceptions. For each one it reads the exception through a(), looks up the master by the exception's identifier through another a(), and assigns the master's RecurrencePattern to a field jb. If the pattern's Exceptions collection does not already contain the exception, it adds it through yet another a(). Because these names are unclear, the order-independent master lookup and the duplicate guard are easy to misread. I want the calls to say what they do: Add for registration, Contains for the identifier lookup (it returns the master or null), Exception and Identifier for the accessors, recurrencePattern for the field, and Add on the exceptions collection.

The neighbouring classes need matching names at the same time. RecurrenceException.Identifier and the appointment collection's lookup both go through RecurrencePattern.GetID(). Exceptions.Add sets the exception appointment's recurrenceState. The control flow here must not change: the null checks, the Contains guard against double-adding, and the continue all stay. A test should load data in which an exception row comes before its master. It should check that the exception ends up linked to the master's pattern exactly once and carries the Exception state.